Saving access control settings fails silently whenever no access control system is selected. An exception is thrown and swallowed without any trace, and the saving-in-progress state stays stuck. Saving should work without a selection, and any failure should be logged and leave the view model usable.

When settings are saved, the code updates the matching control's ServerName. It then compares SelectedAccessControlSystem.AccessControlSystem.IPAddress with AccessControlIP so it can mirror Port and UseSSL into the selected system. If nothing is selected, that dereference throws a NullReferenceException. The outer catch(Exception) is empty, so the failure disappears. Worse, _savingSettings is reset to false only on the normal path, so after the exception it probably stays true and blocks later saves. I'm adding a null check before comparing the IP, so mirroring is simply skipped when there is no selection.

I could narrow or remove the try/catch, but other steps in the save may throw too. So I'll keep the catch. It will log the message through _logger.TraceError and reset _savingSettings. I still need to check whether other parts of the save touch SelectedAccessControlSystem without a guard. A test should save with no selection and confirm it completes without error. A second test should force a failure and confirm _savingSettings ends up false and an error is logged.